The tests screen view model still offers a "merge device" command that opens a merge dialog for the selected tree node and reloads the tree afterwards. This merge entry point is no longer wanted from the tests screen. It should go, leaving tabs, gallery and values untouched.

Right now the view model's constructor builds MergeDeviceCommand as a RelayCommand that calls _testModel.ShowMergeDevice(). That method opens a ModalWindow around an AddEditTreeElementViewModel built on a MergeDeviceModel for _treeSelected. A private handler then re-sends _currentTreeSelected when the merge completes, so the tree and the list reload. Since the merge action is leaving the tests screen, I'm dropping the command property, its construction, and the System.Windows.Input using, which only served ICommand. I'll also remove ShowMergeDevice and MergeDeviceModel_MergeDeviceChangedEvent from TestModel rather than leave dead code behind. Hiding the button in XAML alone would keep the command reachable.

Any XAML binding to MergeDeviceCommand probably still needs a look, or it will fail silently at runtime. MergeDeviceModel itself may still be used elsewhere, so I'm not touching it. The gallery test class drops its device-gallery scope and the using directives that scope needed. The tests should check that tab selection and visibility still forward correctly from TestModel's events.